The generated C# wrappers for the Physics3D geometry classes refer to types under namespaces that do not exist in the Core bindings. They use `global::openplx.CoreSWIG` and `global::openplx.Core.RuntimeContext`, while the Core side probably exposes `CoreSWIG` in the global namespace and `RuntimeContext` directly under `openplx`. As a result, ContactGeometry and its siblings do not compile. The wrappers should name the types as the Core bindings actually declare them, so that the Physics3D, MachineModeling and Vehicles bindings build together again.

In ContactGeometry, `local_transform()` builds its return value through `global::openplx.CoreSWIG.CreateDowncastable<global::openplx.Math.AffineTransform>`. The `triggerOnInit` override takes `global::openplx.Core.RuntimeContext` and passes it through that type's `getCPtr`. Both names are fully qualified with `global::`, so no using-directive or enclosing namespace can rescue them. If the Core wrappers declare `CoreSWIG` at global scope and `RuntimeContext` in `openplx`, these lines fail to resolve. I still need to confirm those locations in the Core output. The sibling wrappers being fixed alongside this one, such as ExternalTriMeshGeometry and the Vehicles flexibility classes, use exactly `global::CoreSWIG` and `global::openplx.RuntimeContext`, which strongly suggests that is where the types live.

I am correcting the qualified names rather than adding aliases or forwarding types. `triggerOnInit` is an override, so its parameter type has to match the base declaration exactly, and a lookalike type would break the override. Keeping `global::` qualification avoids ambiguity with nested `openplx.*.Core` namespaces.

The null-pointer branch and the pending-exception rethrow after `ret` is built stay as they are. The same renaming has to happen across every generated wrapper that references these two types, not only this file. The real test is a full build of all the binding assemblies. A small runtime check is also worth adding: calling `local_transform()` should yield null for a zero pointer and an AffineTransform otherwise, and `triggerOnInit` should dispatch through the base class.